The data-access helpers are called through names like `ExecuteScalar3` and `ExecuteNonQuery2`. The numeric suffixes say nothing about what the methods do. Every caller, from the Borrower and Member entities to reports, bootstrap code and tests, has to remember which number goes with which operation. Callers should use the plain, self-describing names `ExecuteScalar` and `ExecuteNonQuery`, and behaviour must stay exactly as it is.

In the Borrower class, `IsUsed` counts matching Bill rows through `Database.ExecuteScalar3`, and `Insert`, `Update` and `Delete` write through `Database.ExecuteNonQuery2`. Each write passes the SQL text plus positional `@p0`… arguments and then clears the `all` cache. Nothing is wrong with the logic. The problem is only the opaque helper names, which make the code harder to read and search. The fix is a pure rename at each call site. The SQL strings, argument order and the `all = null` invalidation stay as they are. I could keep the suffixed methods as aliases, but two names for one operation would only prolong the confusion, so I'm switching every caller.

The same rename touches Member, Account, ReportBuilder, DataBootstrap and the CategoryTreeTests. Account is also moving from `StringTable.hn` to `StringTable.Get` in the same sweep. On the Database class, I still need to check that the unsuffixed overloads take the same `(string, params object[])` shape. They must not collide with an existing overload that would bind the arguments differently. The existing CategoryTreeTests already drive insert, update and delete through the renamed calls. A Borrower round-trip test should confirm that `IsUsed` flips once a Bill references its code, and that `Delete` removes the row and resets the cache.